The app currently fails to build around the navigation coordinator. The dashboard's message call uses parameter names that `DisplayMessage` does not have. The sync result in `SelectFarm` is declared with a type that does not seem to match what the synchronize screen returns. Callers also have to pass arguments the methods ignore or that could sensibly default, such as the open-screen request and the cancel button text. Separately, users have no in-app way to open the company academy web page, even though similar help pages exist. We want a clean build, simpler call sites, and that academy page reachable from the app.

Today `SelectFarm` requires an `OpenScreenRequest`, even though its own summary says only `selectedFarm` matters. Every caller has to pass something meaningless, so giving `openScreenRequest` a default of null fits the documented behaviour. `DisplayMessage` is similar: it requires `CancelButtonText`, and most plain notices only need an acknowledgement. Defaulting it to "OK" lets a caller pass just a title and message. That takes the single-button path, because `AcceptButtonText` stays null.

The build break in the dashboard comes from named arguments `okDelegate:` and `cancelDelegate:`, which are not parameters of `DisplayMessage`. I could add an overload with those names. I'd rather fix the caller to use the real names, `CancelButtonAction` and `AcceptButtonAction`, than grow a second API surface. Both actions pop the modal left by the synchronize screen, so the mapping makes no behavioural difference there. In `SelectFarm`, the local receiving `DisplaySynchronizeScreen(...).state` is typed `SyncStatus`. The enum that `state` actually carries is probably `SyncState`, so I'm retyping the local. The comparisons that follow it still need a look to confirm they use members of the same type.

For the academy page, the neighbouring help methods already show the pattern: build a `ContentPage` whose content is a `WebView` on a URL, then `PushAsync` it. I'll follow that but return `Task` rather than `async void` like `DisplayYouTubeChannel`. That way callers can await it and exceptions reach them instead of the synchronisation context. The method name is what the UI has to call, so it needs to be consistent with whatever button or menu item invokes it. That wiring still needs a look.

While here, I'm shortening the fully qualified `FieldList_ViewModel` and `PlantStandObservation_ViewModel` declarations. The plant-stand line already uses the short name on its right-hand side, so that namespace is evidently imported. The `BelroVan.ViewModels.MapsAndFiles` import for the field list still needs checking so the short name resolves. Other files need related tidy-ups: one gains `using BelroVan;` and `using BelroVan.ViewModels;`, and a component drops an unused `using static` of `Dialog`.

A test should pin down several things. Calling `DisplayMessage` with only title and message shows one button labelled "OK" and runs no accept action. `SelectFarm` can be called with two arguments and still triggers the sync path when required. The academy method pushes exactly one page onto the navigation stack. And the dashboard's message runs `PopModal` for both buttons.